The app serves only Bootstrap from node_modules under /lib, so pages that need jQuery, moment and the date range picker can't load those scripts and styles. Serve these npm-installed packages the same way Bootstrap is served, so the date range picker works.

Right now the startup code registers one UseStaticFiles call that maps node_modules/bootstrap/dist to /lib/bootstrap, next to the stubs mapping under KTThemeSettings.Config.AssetsDir. Anything else npm installs, such as jquery, moment or daterangepicker, has no request path, so references to those files get nothing back. I could copy the Bootstrap block three more times, but the only things that differ are the package name and the subfolder that holds the built files. So I loop over (package, folder) pairs and derive RequestPath as "/lib/" + package.

The subfolders differ. Bootstrap and jQuery publish under dist, moment ships minified files under min, and daterangepicker keeps its files at the package root. So I give it an empty folder, which Path.Combine handles fine. PhysicalFileProvider throws if a directory is missing, so these packages probably need to be listed in package.json, and the package-to-folder mapping still needs checking against what npm actually installs. A test should request one known file from each /lib/ path and expect a success response.